In the duplicate images window, the default "all indexed libraries" scope does not actually look across libraries. It reads only the catalogue of the folder that is currently open, and finds nothing at all when no folder is open. Copies of the same photo kept in another indexed library are therefore never reported as duplicates. The default scope should search every indexed catalogue.

The window offers three scopes: AllIndexedLibraries, FolderDatabase and FolderTree. DuplicateImageCatalogReader, however, branches on AllCatalogs and CurrentFolderAndSubFolders. DuplicateImageSearchScope defines both sets of names, so the value the window passes by default probably matches none of the reader's branches. The reader then falls back to the current folder's catalogue, or to nothing when no folder is open. The real fix is to give each scope a single name in the enum and line up both the window and the reader with it. That touches more than the window, so first I want a test that states the expected behaviour in user terms.

The DuplicateCatalog fixture needs a second catalogue. I will give it an AddArchiveAsync method that copies harbour.png into an "archive" folder as harbour-2019.png and indexes that folder. The test opens the window on the first folder and checks that SelectedScope defaults to AllIndexedLibraries. After searching, it expects exactly one group containing harbour-2019.png, harbour-copy.png and harbour.png, compared as a sorted list of file names. I expect the test to fail today, so I mark it Skip with a reason that points to the comment explaining the double naming. It stays skipped until the enum is unified.